Closing the store's item info window deactivates the whole InfoWindow object. Once it is hidden, the purchase code can no longer find it to close it, so the window can stay open after a purchase. The window should hide and show while the component stays reachable.

Right now the show method and CloseWindow both call gameObject.SetActive on the InfoWindow's own object. Per the comment I want on the new field, Purchaser needs to find this component to close it. That lookup probably only sees active objects, so it fails once the window has been closed. The fix is to keep the component's object active and toggle a child panel that holds the visible content. I'll add a public GameObject panel field, and have both show and close act on panel rather than gameObject. The item fields still go into the text and icon references exactly as before.

The scene wiring has to follow. The title, description, cost and icon must become children of the panel, and the panel, not the InfoWindow object, should start inactive. Otherwise they would stay visible or nothing would appear at all. I still need to check how Purchaser locates the window. Tests should check that tapping a priced item turns InfoPanel on with the right Title and Cost text, and that CloseWindow turns it off again while the InfoWindow object itself stays active.